The WaferCalibration module still imports the old ZalmeFen namespaces, but the framework now lives under MwFramework. The files need to reference the renamed framework so the module builds against it. References to SemiTermDef must keep resolving to the DefaultConfig definition.

This parameter file imports ZalmeFen.ManagerService, which no longer matches the framework's namespace, so I'm switching it to MwFramework.ManagerService. Across the module, other files need the same rename for UIControl, UIControl.ViewModel, ATFComponent and Device.Motion. Fully qualified uses, such as the MwLight collection and the WaferTeachOperationViewModel base class, have to be rewritten too. Where stale usings no longer resolve or aren't needed, I'm dropping them rather than mapping them across.

There is a risk with bringing in MwFramework namespaces. If one of them also exposes a SemiTermDef, unqualified references would become ambiguous with Zallavo.SemiFramework.DefaultConfig.SemiTermDef. I'm adding a file-level alias that pins SemiTermDef to the DefaultConfig type. That is less churn than qualifying every use, and I'm applying it consistently in the files that use SemiTermDef. There is no behavior change here, so the real check is that the project builds cleanly and that SemiTermDef lookups resolve as before.